When pillars split a side's under-system into several fields, an out-of-range W17 count typed for one field must be clamped for that field only. Only that field's row should show the clamped mark, so users see which value was corrected.

Before I change the code, I need to find out how the Ube panel maps its rows onto the fields of a side. With three pillars on side 1 there are two fields, and each has its own entry in `sevenTeens`. The "Clamped" indicator probably belongs to a row, not to the field whose count was corrected. The cause is probably that the clamp result is applied or reported against the wrong index, for example always the first field. That would mark the Item1 row, or leave Item4 unmarked, even though the clamp happened on the second field. I want the clamp and its marker tied to the same field index, rather than setting the marker separately from the value that gets clamped.

The test should build the real setup through the UI. It adds three pillars, opens the Side1 header, sets the choices on Item0 and Item3, and types 99 into Item4. It then pins two things. The second field's count, `underSystems[0].sevenTeens[1].count.vector.z`, must come out clamped to 7. The Clamped marker must be inactive on Item1 and active on Item4. Checking both rows catches a marker that leaks onto the first field.